The default-profile detection writes and checks the "no value" dash as a bare "—" literal, separate from the marker the rest of the diagnostics use. If that marker ever changes, the "stop here" check quietly stops matching. The placeholder should come from a single source.

Right now the loop over entries stops at the second one marked isDefault and sets r.Profile to a literal "—". After the loop, it returns early when no default name was found or when r.Profile equals "—". That second check only works because Filter, given a type outside "Grbl|ESP32Grbl|Marlin", probably returns the same dash. C# string equality compares by value, so it works today. But the dash is written out in more than one place. If someone changes the placeholder in one spot, the early return no longer fires and the machine-folder lookup runs with a rejected profile.

I'll use the class's shared None marker in both places, so writing it and testing for it can't drift apart. I still need to confirm that Filter returns exactly None and not its own copy of the dash. Tests should cover three cases: two default entries give None and nothing more happens; a default with an unsupported type gives None and skips the machine search; no default entry leaves name null.